Managed code can wrap a native Tempo or TimeSignature it already holds, but it cannot make a new one. There is no way to get a Tempo from beats per minute or from milliseconds per quarter note, and no way to build a time signature from a numerator and a denominator. Callers need both so they can create MIDI timing values without first fetching a native object from somewhere else. The native factories and constructor should be reachable from managed code. Their arguments should arrive in the right order, a zero result should come back as null, and native exceptions should surface in managed code.

At present the Tempo wrapper offers comparison, which passes null operands natively as null pointers, and a BeatsPerMinute read. TimeSignature has only the pointer-wrapping constructor plus equality that asks the native Equals and a Numerator read. Neither type can create a native instance. The tests build their objects with New<T>() and stub only the comparison, equality and getter bodies. What is missing is bindings for the two static Tempo factories and for the two-int TimeSignature constructor.

For Tempo I will copy the pattern the other invocations in this class probably use. I stackalloc one argument slot holding the address of the value and invoke with a zero instance, because the factories are static. I throw Il2CppException when exc is non-zero and return null for a zero result, or else wrap the result in a new Tempo. Returning null, rather than wrapping a zero pointer, matches how the comparison already treats null as zero. FromMillisecondsPerQuarterNote takes a long, so that value's address has to point at eight bytes and not four.

For TimeSignature, a static factory would not fit, because the native side exposes a constructor. So the managed constructor chains to the pointer constructor with il2cpp_object_new on the class pointer. It then invokes the native .ctor on that fresh object, with the numerator's address placed before the denominator's, and raises any exception through RaiseExceptionIfNecessary. The native body's return value is ignored here, since a constructor produces nothing.

The existing tests should be renamed and extended rather than duplicated. For Tempo, I stub method tokens 100664556 and 100664555 to record the instance pointer and the argument, read as int and as long respectively. The first stub returns the tempo's pointer and the second returns zero. The test then checks that FromBeatsPerMinute(90) wraps that pointer and that FromMillisecondsPerQuarterNote returns null. It also checks that both calls had a zero instance and that a value above the int range, 5_000_000_000, survives. For TimeSignature, I stub 100664636 and construct TimeSignature(3, 4). The test asserts that the constructor ran on the new object's own pointer with 3 and 4 in order, and that the existing equality assertions still hold.